The Remoting proxy wrappers, including RMNQuadChamferParameters, reach the wrapped `Implementation` through runtime casts to `IImplementable`. The cast hides type mistakes until run time and gives an exception instead of a clean result. I want it accessed directly, typed and checked by the compiler, across all the proxies.

Today the `Implementation` getter casts `impl` to `IImplementable`. `Equals(IMNQuadChamferParameters)` uses `other as IImplementable`, so an argument that isn't implementable hits a NullReferenceException on `.Implementation`. In sibling proxies the hard cast throws InvalidCastException instead, as one existing comment notes. The casts exist only because the declared types didn't promise `Implementation`. If the interface and the field type expose it, the member resolves at compile time and the casts are just noise and a runtime hazard. So I'd rather drop them than keep them as a safety net.

This only compiles if `IMNQuadChamferParameters` and the declared type of `impl` expose `Implementation`. I still need to check that for each wrapper I touch. Some, like the `ICallContext`, `ICacheClass` and `ICallbackScript` wrappers, keep the `(IImplementable)(object)` cast and lose only the redundant object casts, probably because those interfaces don't expose it. The null check stays. A test should pin down that Equals returns true for proxies over the same implementation, false for different ones, and false for null.